The tab event handlers in the inspection schedule edit control are still named tabIncident_SelectedIndexChanged and tabIncident_Selecting. The names look left over from an incident form, even though they handle the tabInspectionScheduleControl tab control. Readers cannot tell what they belong to. The same leftover names appear in the active inspection, posted inspection and training schedule edit controls. Each handler should be named after the control it serves, and behaviour should stay exactly as it is.

In this control the constructor wires tabInspectionScheduleControl.SelectedIndexChanged and Selecting to two private methods, tabIncident_SelectedIndexChanged and tabIncident_Selecting. The first focuses the tab control and then does its tab-change work. The second focuses the tab control and cancels the switch when ValidateChildren fails or InspectionCheckListControl.SaveCurrentInfo returns false. Nothing about these handlers relates to an incident, so the name misleads. My best guess is that they follow the same pattern as sibling edit controls. I am renaming them to tabInspectionScheduleControl_SelectedIndexChanged and tabInspectionScheduleControl_Selecting, which matches the designer-style ControlName_EventName convention the class already uses for InspectionScheduleEditControl_SizeChanged and the others.

This is a pure rename. Both subscription lines and both method declarations change together, and the bodies and summaries stay exactly as they are. The methods are private, so code outside the class cannot reference them. A designer file or some other partial part of the class could still hook the old names, though, so I will search for tabIncident_ before building. I am applying the same rename in the active inspection, posted inspection and training schedule controls so the pattern is consistent everywhere. Behaviour does not change, so no new test is needed. The check is a clean build, and then confirming by hand that switching tabs still validates and saves the checklist and still cancels the switch when saving fails.